Many UI tests repeat the same setup and teardown: run on the UI thread, show the main form, add entries to TARGET_FILE, and close the form at the end. Text fixtures are likewise written by hand in each test with a path plus File.WriteAllText. This boilerplate hides what each test checks. Tests should state only their setup inputs and their assertions, and closing the form and writing fixtures should be consistent everywhere.

Right now each test that needs the main window wraps its body in OnUiThread, calls ShowMain, usually adds items such as a movie path or "old entry" to TARGET_FILE, and ends with CloseMain. If an assertion fails before CloseMain, the window is probably never closed, and it may leak into later tests. Text fixtures repeat the same pattern of building a path and then calling File.WriteAllText. I will add a shared helper that takes the body as a lambda receiving the main form, plus the initial list entries as trailing arguments. It will run the body on the UI thread and close the form in a Finally block. I will also add a TextFile helper that writes some placeholder content and returns the path. That lets NonMovieNamedAviIsNotAMovie and SelectingAFileFillsTheExtensionList shrink to their intent.

I keep OnUiThread and ShowMain as building blocks rather than folding everything into ShowMain. DownloadTests calls the helper with no list items, so the trailing items must be optional. MainJobTests, DownloadTests and IniOptionTests need the same conversion. TextFile's content does not matter as long as it is not a real movie header, since the judge tests expect "txt". The existing assertions stay as they are and serve as the regression check.